The relative-path check for the cleanup folder pattern only catches "..\". A path using forward slashes, ending in "..", being exactly "..", or being rooted still gets through. Those paths can point the cleanup above the project top folder. All of them should be refused.

Right now the validation rejects sRelPath only when IndexOf(sDoubleDotPlusSeparator) finds a match. Going by the comment, that constant is "..\". So "../x" passes, because it uses the alternate separator. A bare "..", or a trailing "\..", also passes because no separator follows it. An absolute path like "C:\Temp" passes too. All of these can resolve outside the project top folder. Rather than adding more substring constants, I normalize a local copy by turning Path.AltDirectorySeparatorChar into Path.DirectorySeparatorChar. Then I check four things: the existing substring, an exact "..", an ending of separator plus "..", and Path.IsPathRooted. Requiring a separator before the trailing ".." keeps names like "foo.." valid.

The error text still says RelativePathCannotContain with the same constant, so the message for rooted paths is a bit loose, but I'm keeping it. Tests should cover "..", "a/../b", "a\..", "/abs", "C:\x", and a valid "sub\dir".